The "user has no scheduling role" state is spelled differently across the forms: some code uses `ScheduleUserRole.None`, some `ScheduleUserRole.Nobody`. Every caller should use one value for this state, so that checks and defaults agree on what "no role" means.

When the free/busy dialog opens, this form passes `evnt?.GetScheduleUserRole()` to `FreeBusyControl.LoadData`. If there is no event, it falls back to `ScheduleUserRole.None`. The task form's organizer check also compares against `None`, but the event form compares against `Nobody`. Two names for the same idea is a trap. If `GetScheduleUserRole` returns one and a caller tests for the other, the "no role" branch is silently skipped, and the organizer fields could get filled when they shouldn't. I'm settling on a single member, `Independent`, and pointing all three sites at it rather than keeping aliases. Aliases would let the drift come back.

This fallback is the case to watch. A missing event must produce exactly the value `GetScheduleUserRole` reports for a user without a role, or the control gets a value nothing else recognizes. The enum definition and any other references to `None` or `Nobody` still need a look so they change in step. Tests should check two things. First, opening free/busy without an event passes the no-role value. Second, the organizer name and address stay unset when the role is the no-role value, for both tasks and events.